The editable list view's editor with a run button no longer compiles. Other code now adds a namespace and a helper class whose names clash with names this editor uses. It needs to build again. Its measuring and its run-button drawing must work exactly as before.

The editor uses two names that now clash, in two places. The first is where it sizes the control: it calls `oControl.CreateGraphics()` and then `MeasureString` on the text before adding the button size. The second is the paint handler, which calls `DrawingUtils.DrawImage` to draw `g_oRunImage` at `m_oRunButtonRect.Location` when `m_oRunMode` is `Button`. With the new `LORVETEC.Graphics` namespace in the project, the name `Graphics` inside `LORVETEC.Utils.GUI...` probably binds to that namespace before any using directive is consulted, so the declaration breaks. For the same reason, `DrawingUtils` now finds the new internal `LORVETEC.Utils.GUI.DrawingUtils`. That class only offers `DrawCenteredImage` and `DrawSelectionFrame`, not `DrawImage`.

I'll fully qualify the type as `System.Drawing.Graphics`, which is what the sibling files are doing, rather than adding aliases. I'll point the draw call at the utility class in `LORVETEC.Utils` that still holds `DrawImage`. That is probably `GraphicUtils`, though I should confirm its name. The Point overload still draws the image at its own size. A check should confirm the build passes, the measured width is unchanged, and the run image and hover rectangle still draw in the same place.